When a field is bad or a reply fails to parse, the send and receive handlers swallow the exception, so the user sees nothing and does not know why the device was not set. The error should be shown in a message box. Tests must confirm that the box appears and its caption, without hanging.

Every handler ends in an empty `catch (Exception)`. I am changing each one to show `ex.Message` under `PSData.errMark`, which makes failures visible to the user. The same change breaks the test harness. The box is modal, so a click in a test would block until someone closes it. The box can also come later, from the receive timer's tick, after the click has returned. I want one helper that runs an action, closes whatever box pops up, and hands back its caption.

I use a WinForms `Timer` and not a background thread. Its ticks still run inside the modal loop on the UI thread, so it can walk `Application.OpenForms` and close any form other than the main `Form`. I stop it before closing so it cannot fire twice. After the action, `WaitFor` covers a box that comes from a later reply. I return null if none shows. Tests then blank a required field and assert the caption "Ошибка". They also check that the log still reaches "Настройка завершена".